Several test classes each carry their own little helper that writes a JSON prefs file to the temp folder under a fresh GUID name, each with its own file prefix. The achievements tests also keep a private lookup that maps a control style to its control number, even though the shared test driver can already do that lookup. The copies can drift apart and make the tests noisier to read. One shared way to create a prefs file is wanted, plus the driver's own style lookup everywhere, with every test behaving as it does now.

The achievements tests build their prefs in Open by combining the temp path with a "standin-ach-" prefix and a GUID, then calling File.WriteAllText. Other test classes do the same thing: a locked-options test uses "standin-locked-", a game-flow class has a private Prefs helper, and the settings tests have NewPrefs with "standin-settings-". The Play constructor also invents its own "standin-test-" path when no file is passed, and in that case it writes nothing. So the same three lines live in several places. The achievements file also has a static Styled(string) that returns the number of the first control in Engine.controls whose style matches. Elsewhere play.Style(15) already gets used for that.

I'll put a public static Prefs(json) on Play that writes the JSON to a new temp file with the "standin-test-" prefix and returns the path. The constructor's default becomes Prefs("{}"). I pick a static on Play over a separate helper class because every caller already builds a Play, and the constructor needs it too. The one behaviour change is that a Play with no prefs file now gets a real file holding "{}" instead of a path that doesn't exist yet. That should be harmless, but it's worth confirming that the session reads an empty object cleanly. The per-class prefixes go away. Nothing seems to depend on them beyond the file names.

Styled goes away in favour of play.Style(n). The old helper took a string style. I'm assuming Play.Style takes an int and does the same first-match lookup, so I should check it against Styled before dropping it. In BackMenuEscape… the calls after a new Play should go through `again`. Both read the same static Engine.controls, so this is about readability, not results.

The private helpers get deleted and every caller switches over. File and Path usings may then be unused in some classes. No new assertions are needed: the existing tests already check scenes, prefs values and disabled states, so passing unchanged shows the refactor kept behaviour.